The scripted test host lets `press`, `release` and `slide` act on objects that are hidden, and `press` and `release` can reach buttons that are not interactable. Only `click` refuses these today. All four commands should report "hidden or not interactable" the same way, so scripted tests cannot do what a player could not.

Right now the check lives inside the `click` case. It fetches the Button, then rejects the target if there is no button, if it is inactive in the hierarchy, or if the button is not interactable, all under one message. The other input commands run with no such guard. That one message also mixes two different faults: an object that is not a button at all, and a button that is present but unusable.

I'll move the check above the switch and run it for click, press, release and slide. It rejects a target that is not `activeInHierarchy`, or one whose Button exists but is not interactable. Targets without a Button, such as a slider, are gated only on being active. Inside `click`, a missing Button then gets its own message, "is not a button". I look up the button with `target?.GetComponent<Button>()`, but `!target.activeInHierarchy` still dereferences `target`. So I need to confirm that the code before the try deals with a missing target. Tests should check two things. Pressing or sliding a hidden object must print the hidden message. Clicking an active object with no Button must print "is not a button".